Generating family parameters from model text breaks in two ways. If a family parameter with the text's tag already exists, for example when two texts share a tag or the routine runs again, the family manager fails trying to create a duplicate. Separately, the per-text yes/no visibility parameter does not toggle the text's visibility. Both problems need fixing so that repeated or shared tags work and the visibility switch controls the text.

Right now, for each model text, the code always calls FamilyManager.AddParameter with modeltextdata1.tag as a type parameter. If a parameter with that name already exists, that call probably throws. I'll look it up first with get_Parameter and create it only when the lookup returns null. Reusing an existing parameter raises another risk: one with the same name could have a non-text type. The code goes on to tie the ALL_MODEL_INSTANCE_COMMENTS parameter to it, and that only makes sense for text. So I'll add a check that newParam1.Definition.ParameterType is ParameterType.Text before associating, and skip the step otherwise. I'm not renaming or failing on a type mismatch, because skipping the association keeps the rest of the generation running.

The visibility link associates the yes/no parameter with ELEM_GROUP_PARAM, which is the group parameter and not visibility. That explains why toggling does nothing. I'll switch it to IS_VISIBLE_PARAM and fix the comment to match. The "Visibility" parameter creation already appears to be guarded, so it probably needs no change, but I still need to check how visibilityParam1 is obtained above.

Tests should cover:
- Two texts with the same tag end up sharing one parameter, with no exception.
- A pre-existing non-text parameter with that name is left unassociated.
- Flipping the yes/no value hides the text.